When a zombie-mode round resets, each remote player's avatar is handled twice over: it is set back to human locally before the remote reset call is sent. The remote reset already does that, so the step is redundant and may conflict. The handler also takes event arguments it never uses. Remote avatars should be reset once, through the remote call alone.

RemoteClientsGotEvent returns early unless the code is ResetZombieModeRound. Otherwise it loops over PhotonNetwork.playerList, skips the local player and any player without an avatar, and for each remaining avatar calls PlayerExtensions.SetIsZombie(av.photonView, false). After that it sends RPC_ZombieModeReset and RPC_RemoveAllMineOfThisView through PhotonCloud.RemoteRpc. My understanding is that RPC_ZombieModeReset sets the avatar human as its first step, so the local SetIsZombie is redundant. It also runs before the remote client has done its own reset, which can leave state out of order. I'll drop that call, keep both RPCs in the same order, and add a comment saying the RPC handles the human flag. I still need to confirm that RPC_ZombieModeReset really does this for every avatar.

The handler only reads code, so I'll take content and sender off its signature. Every place that subscribes it or calls it with three arguments has to be updated, probably where the event callback is wired up. A test should check two things: that a ResetZombieModeRound event sends exactly these two RPCs, in this order, to each non-local avatar, and that other event codes send nothing.